The pointer tool's mouse-down handling names its locals with unclear placeholders: `index` holds a resize handle number, and `obj3` holds the object under the cursor. The same kind of naming runs through the selection and z-order code. Readers have to work out what each variable means, which slows review of selection and resize logic. The locals should have names that describe their role, and behaviour should stay exactly the same.

On mouse down, the pointer tool first walks the selected objects and calls `HitTest(point)`. A result greater than zero means a resize handle was grabbed. That value is stored as `resizedObjectHandle`, but the local holding it is called `index`, which reads like a list position. If no handle is hit, it scans `Items` for the first object whose `HitTest` returns 0 and keeps it in `obj3`. Then it enters Move mode, clears the selection unless Ctrl is held or the object is already selected, and selects the object. I'll rename these locals to `handle` and `hitObject`.

Nothing else changes: the same conditions (`> 0`, `== 0`, the Ctrl check and `!Selected`), the same break on the first hit, the same cursor. The collection class gets the same treatment. Its loop variables `obj2` become `item`, and the counters `num` become `selected` or `count`. In the z-order methods, the local list `clipBoard` becomes `selection`, which also removes the confusing overlap with the clipboard field. That lets me drop the comment explaining the overlap. Because this is a pure rename, existing tests should pass unchanged. The ones worth confirming are that grabbing a handle still drops the rest of the selection, and that clicking an already selected object keeps the group.